The data-access methods in this library name their SQL text variables inconsistently. Here the local query strings are called `Answer`, and elsewhere an insert or update is called `deleteString`. That misleads anyone reading the code. Each query string should have a clear, uniform name, and behaviour must stay unchanged.

In this file, two methods build a query and pass it into a `SqlCommand`. One selects the distinct `GroupName` values from `UserGroups`. The other selects `Username` from `Users`, filtered by `@Active` and `@Locked`. Both hold the SQL in a local named `Answer`. That name suggests a result, when the value is really the query text. The companion data class is worse: its insert and update strings are named `deleteString` and its commands `deleteCommand`. I am settling on `query` for the SQL string and `myCommand` for the command across these files. `myCommand` is already the command name here, so only the string needs renaming.

This is a rename of locals and nothing more. The SQL text, the parameter names, `CommandType.Text` and connection handling all stay as they are. Each `Answer` sits in its own method scope, so renaming it to `query` cannot collide with anything. I still need to confirm that no other reference to `Answer` remains in either method. Existing tests should pass untouched. If any exist, they should show that both lookups return the same groups and usernames as before.